When a player leaves a party monster at the daycare and answers the "which pen" question, the monster should go into the pen that answer names. It should also leave the party, and the player should be able to move again afterwards. Right now the daycare decides when that question is answered from leftover party-selection state rather than from the answer itself. That makes the hand-off fragile, so this flow should be made reliable and covered by a test.

In scriptBreedingGenerator, once domChosen is set, the code treats the dom/sub question as answered when scriptUIHandler's GetPartySelect() is no longer -1. Only then does it read GetChoiceReport() to pick the pen. The existing comment admits this relies on the UI handler keeping the earlier party selection until its Reset. That selection is left over from picking which monster to leave, so it says nothing about whether the pen question has been answered. The condition could probably pass before the player chooses, and then read a stale or empty choice report. If the handler ever clears the selection sooner, the daycare would probably wait forever instead.

I'll gate on MessageComplete() instead, since that is what actually reflects the question being finished. I'll also update the comment to match. I won't try to preserve or reset the party selection more carefully, because that keeps the hidden coupling in place. The test should drive the real input path: accept through the opening question, "Leave one", and the lead's Select. Then it moves down to the second pen option and accepts. It should assert that the breeding slots are -1, lead, -1, that the lead has left the party, and that scriptOWPlayer can move again, so the dialogue doesn't leave the player stuck.